The vacation-year calculation for employees whose new-entitlement date differs from their entry date does not build the entitlement anniversary in the year's start year. Short first years after a mid-year entry are therefore not recognised reliably, and the code around that date needs to compile and read the intended date.

In this branch, the day or month of Parent.NeuerAnspruch differs from Parent.Eintritt. The code wants AspNeu to be the entitlement anniversary in the start year of the vacation year, Begin_UJ.Year. If that date falls before Begin_UJ, it moves one year on. Today it calls Me.Parent(Me.Begin_UJ.Year), which goes through whatever default member Parent has, not the entitlement date. So the branch that sorts out short first years works from the wrong value, or the call does not resolve at all.

The fix is to name NeuerAnspruch explicitly and pass the year. Whether NeuerAnspruch takes a year as a parameterized property or an extension still needs a look. I stay with the explicit member rather than adding a default member to Parent, because an implicit index hides what the date means. The roll-forward check stays as it is. Edge cases include an anniversary on 29 February in a non-leap start year, and an anniversary exactly on Begin_UJ, which is not moved. A test should pin down a mid-year entry: AspNeu should land in the start year, or in the following year when it falls before Begin_UJ.